Calling FindIntersectionsWithFaces with just a line and an element gives a different answer from calling it with options too. The two-argument form tags every face with an identity transform, so faces of instance geometry are paired with the wrong placement. Callers should get the same transform-aware result whether or not they pass options.

There are two public FindIntersectionsWithFaces overloads. The one taking a Curve and an Element runs GetIntersections, which fills a parallel list of faces, and wraps each face in a FaceAndTransfom with Transform.Identity plus the element. The one taking a Line, Element and Options collects faces through FaceUtils.GetFacesAll and asks each FaceAndTransfom for its intersections with the line. That path probably carries the real instance transform. Because options is required there, a call with only a line and an element binds to the Curve overload and quietly gets identity transforms.

I will drop the Curve overload and give options a default of null. The body already falls back to new Options with ComputeReferences set when options is null, so two-argument calls land on the transform-aware path. Keeping both overloads and fixing the Curve one would leave two ways of computing the same thing. Any caller that passes a non-Line Curve will no longer compile, so I still need to look for those and move them to a Line or to GetIntersections. A test should place a transformed family instance, intersect a line with it using two arguments, and check that the returned points and face transforms match the explicit-options call.